The PDF export of the planning no longer builds against the PDF library version the project now references. The light-gray constant used to shade weekend cells is not found under the name the code uses, so the whole export fails to compile. Weekend (Saturday and Sunday) cells in the exported table should keep their light-gray background as before: the column titles, the vacation cells and the label cells. Without this, users cannot produce the printable plan at all, and any fallback that dropped the shading would make weekends hard to pick out.

In this module the PDF table export builds one PdfPCell per day column. It sets BackgroundColor to BaseColor.LIGHT_GRAY when JrsPln(I2).DayOfWeek is Sunday or Saturday. It does this in three places: the title row built from the first two characters of NomGnt, the vacation branch (the empty-phrase cell and the NomVac cell), and the label cells taken from FormYll.LblLLC(I2, I). The BaseColor type we now compile against exposes that gray under the Pascal-cased name LightGray, so each LIGHT_GRAY reference fails to resolve. The fix is to use BaseColor.LightGray in all of them.

I could instead build the gray myself with an explicit RGB BaseColor, or add a module-level constant. Either would hard-code a shade that may not match the library's own, and would fix only this file. The library constant keeps the look identical and needs no new code. I leave BaseColor.BLACK, passed to AjustTextToCell, as it is. It probably still resolves under the new package, but I'll confirm that when the build runs. The weekend test, with its non-short-circuit Or, and the text colors from Coul_LblPDF stay unchanged.

The same rename is needed in the sibling export code. The OBase variant that uses FormAll, and the BBase exports that shade alternate days by DayOfWeek Mod 2, all still say LIGHT_GRAY. The BBase exports also build their Times Roman font through Font.FontFamily.TIMES_ROMAN, which should become Font.TIMES_ROMAN for the same reason. I'll search the whole project for any remaining uppercase color or font-family constants. For a test, I'd export a range that spans a weekend and check two things: Saturday and Sunday cells in the title, vacation and label rows carry the light-gray background, and weekday cells have none. A clean build of every export path is the first thing to confirm.